The GET endpoints for the webhook tables under /Queries (subscriptions, subscription request headers, messages and message responses) are bound to the plain row classes rather than to their query request types. Because of this, callers of those routes do not get proper AutoQuery behaviour: filtering, paging, and a QueryResponse envelope with the documented 200/401/403 responses. Each route should serve the query for its table.

Right now the routes "/Queries/SY_WebhookSubscription" and "/Queries/SY_WebhookSubscriptionRequestHeader" sit on the POCO data classes SY_WebhookSubscription and SY_WebhookSubscriptionRequestHeader. The matching SY_WebhookSubscriptionQuery and SY_WebhookSubscriptionRequestHeaderQuery classes derive from QueryDb and return QueryResponse, and they already carry the ApiResponse attributes, but they have no route of their own. So the path is bound to a type that is only a row model, not a request DTO. The query DTO is the one that should own the path. I'm moving each Route attribute onto its Query class with the same path and verb, and deleting it from the data class. I'm not adding a second, different path, because clients already use these paths.

The webhook message file has the same problem for SY_WebhookMessage and SY_WebhookMessageResponse, so I'm moving those routes onto their Query classes in the same way. The SY_WebhookSubscription route is declared in that other file, and it has to come off there as well. Otherwise the path would be registered twice, once on the row class and once on the query. A test should send GET to each /Queries path and check three things: the request resolves to the Query type, the result is a QueryResponse, and no route is left on a plain table class. I'll also check any generated client or metadata that might still list the old bindings.